Card duplicate detection is asymmetric. A site-0 (PIN-only) card is treated as equal to a card with a nonzero site code whenever their PINs match, but comparing the two in the reverse order gives a different answer. PIN matching should apply only when both cards are PIN-only, so that comparisons give consistent results.

The equality comparer returns true in two cases. The first is when x has a nonzero site code and both the site code and card number are equal. The second is when x.SiteCode is 0 and the PINs are equal and non-null. The second branch never looks at y.SiteCode. So a PIN-only x and a y with site 10 and the same PIN compare as equal, while swapping them goes through the first branch and returns false. That breaks symmetry, and anything that relies on the comparer for distinct checks or set membership will behave depending on order. The comment also says "Site 0" when the intent is that both cards are PIN-only.

The fix is to add a check that y.SiteCode == 0 in the PIN branch and reword the comment to say "two site-0 cards." The same condition appears in the WebServices comparer and in UserManager, so I'm changing all three together. The 60000/0 guard and the nonzero branch stay as they are. Tests should check that Equals(x,y) equals Equals(y,x) for a site-0 card paired with a site-N card that has the same PIN. They should also cover two site-0 cards with equal PINs, and site-0 cards with null PINs.